When the GC5890 detector editor page opens for a detector with no channel, it crashes. This happens both in method editing and in the device viewer. The page should open normally in that case and just skip the autozero setup. Detectors without an Autozero channel should still be editable and viewable.

During page initialization, the code sets up m_DetectorComponent and hooks DetectorSelectionChanged. Then it uses m_AutoZeroCmd in two places. In MethodEdit mode it calls TryToGetSymbolStep to fill m_AutozeroStep. In DeviceViewer mode, after removing m_DataAcquisitionControl, it calls CreateStep with SeparationMethodStage.Startup. The existing comment already says m_AutoZeroCmd is null when there is no channel, yet both calls use it without a check. That is a null dereference, and it aborts the setup. In the device viewer it also stops m_Page.Enabled and m_Page.Visible from being set.

I'll guard each call on m_AutoZeroCmd not being null rather than returning early from the method. That way the rest of the setup still runs: the control removal and the wizard enable and visibility flags in the viewer branch. With no command, m_AutozeroStep simply keeps its prior value. Later code that reads m_AutozeroStep probably needs a look to make sure it tolerates it being unset. Tests should open the page with no channel in both modes and check that no exception is thrown, that the acquisition control is still removed, and that the enable and visibility flags follow m_DeactivatePageInWizard.